Rich-text highlight colours are written as raw hex strings at every call to Consts.TEXT_RICH_COLOR across the card screens. Examples are "#FF0000" for the 战斗力 and 小宇宙 labels and "#FFFF00" for card-cost highlights. When the palette needs to change, someone has to hunt down every literal by hand, and screens can drift apart. The same red should be used consistently for these labels. Each colour should be defined once, so that changing it in one place updates every screen.

In the sds upgrade controller, the stats display builds the 战斗力 and 小宇宙 label strings in two places. One is the initial view setup that calls Data.RoleData(role, …). The other is the level-up preview that clones the role, bumps Lv to lvUp and recomputes. Both pass the literal "#FF0000" to Consts.TEXT_RICH_COLOR. The same literal appears in SDSDetailController, SYDetailController, SyUpdateController, SdsImproveController and QhsDetailController. Other colours are also scattered as literals: "#FFFF00" for cost highlights, and "#008B8B", "#C0C0C0", "#DAA520" and "#9370DB" for the feel and ninth-sense texts. Nothing ties these together, so this problem comes from duplication and not from wrong output.

I plan to add named colour constants to Consts next to TEXT_RICH_COLOR, namely COLOR_RED, COLOR_YELLOW, COLOR_BRONZE, COLOR_SILVER, COLOR_GOLDEN and COLOR_PURPLE. Each one holds the hex string currently used at its call sites, and callers reference the constants by name. Putting them in Consts fits, because that class already holds the rich-text helper and other shared tables like type_qhs and skill_rate. I keep TEXT_RICH_COLOR taking a string. Changing it to an enum or a UnityEngine.Color would force a wider signature change for no gain here. The names follow the role each colour plays, such as bronze, silver and golden for the star tiers, rather than the exact hue. That way a later palette tweak stays in one place.

In this file the work is just the four label calls, and the format strings and number formatting stay exactly as they are. Every other controller that passes a hex literal needs the same swap, and I'll need to grep for any remaining literal hex colours. A check should confirm the rendered rich-text tag for 战斗力 is unchanged. In other words, COLOR_RED must resolve to the same "#FF0000" so there is no visual difference.